The generated C# wrappers for the Summer classes convert every native call result by casting it to `object` first and then to the target type. This covers the `SummerResult` returns of `SummerNetworkStateBuffer` (Configure, ReplaceState, RemoveState, ApplyState, ApplyRemove) and object getters such as `GetContract`, `GetTiming` and `CreatePublicSurface`. For enum results, the detour boxes a value that is only usable if its runtime type unboxes cleanly to the enum. It also allocates on every call. The wrappers should convert native results directly to the declared type, and behaviour callers rely on should stay the same.

Today each of these wrappers has the form `(T)(object)NativeCalls.godot_icall_…(…)`. In `SummerNetworkStateBuffer`, five methods return `SummerResult` this way: Configure, ReplaceState, RemoveState, ApplyState and ApplyRemove. `GetContract` returns `SummerNetworkStateStream` the same way. The same pattern appears in several sibling classes. `SummerNetworkStateChange.GetTiming` uses it, and so do the multiplayer service methods `GetAvailability`, `HostLocalWorld` and `LeaveSession`. So do the mod scene surface getters and the world's seal, conclude and complete calls. Everything around the cast stays as it is: the null-coalescing of keys to a default StringName, of dictionaries and arrays to empty ones, and the bool conversion in `IsConfigured`.

The enum results are where the `(object)` hop matters. Casting a value to `object` boxes it under its own runtime type. Casting back to `SummerResult` is then an unbox, and the CLR only allows it when the boxed type matches the enum's underlying type. If the icall helpers such as `godot_icall_1_295` return a wider integer than `SummerResult`'s underlying type, every call throws `InvalidCastException` instead of returning a result. I still need to confirm those return types. The comment above Configure already warns that the native return value "must stay compatible with that enum", which is exactly this fragility. Even when the types match, each call pays a heap allocation for the box.

Casting directly removes both problems. An explicit numeric-to-enum cast compiles for any integral source type and does not allocate. For the object-returning helpers such as `godot_icall_0_87`, the two forms behave the same. Both are reference conversions from the helper's return type to the wrapper class, and a mismatched class still throws `InvalidCastException` on the direct cast. So the comments on `SummerModSceneSurface` and the world class that promise that throw stay true. A null native result stays null with or without the hop. I prefer this over alternatives like `as` or `Enum.ToObject`. `as` would silently turn a wrong class into null, which contradicts the documented throwing behaviour. `Enum.ToObject` would box again. The direct cast is the smallest change that keeps the contract.

One edge case is out-of-range values. A direct numeric cast accepts any integer and yields an undefined `SummerResult`, but a successful unbox did the same. So callers see no new behaviour there beyond calls no longer failing on a type mismatch. A few doc comments still describe the conversion in terms of object or boxing: the one on Configure and the one on the world's timing getter. They will read as stale afterwards and probably need a look.

This has to be applied consistently wherever the pattern appears, not only in this class. Otherwise some wrappers keep the boxing hazard while others drop it. I'm covering the network state buffer, the state change, the multiplayer service, the mod scene surface and the world methods together. Whatever emits these wrappers should probably be checked too, so the hop does not return the next time they are produced.

Tests should call Configure, ReplaceState, RemoveState, ApplyState and ApplyRemove and check that a plain `SummerResult` value comes back without an exception. They should also check that `GetContract` returns the configured stream, or null before configuration. A getter whose native object is of an unexpected class should still throw `InvalidCastException`, which pins down that the reference path did not change.